The controller project doesn't build from this repository because several screens it drives, including the playlist panel, reference views that are not in the repo. I want the project to compile without those views, and builds that do have them should keep their full behaviour.

This partial of CtrlViewDispatcher holds the code that shows the playlist panel and wires it into the input dispatcher. On failure it logs the exception and returns null. The whole body depends on types from the TORBETOR.IPDirector.View.ViewPlaylistPanel namespace, and those views are not in this repository, so the file cannot compile here. Deleting the method would lose the behaviour for builds that do ship those views. Instead I'm fencing the whole method inside the class with a conditional symbol, IPDIRECTOR_FULL_VIEWS, and dropping the now-unused using for ViewPlaylistPanel.

Other parts of the class need the same fence so nothing dangling remains. That means the convenience overload of ShowViewPlaylistPanel, the layout status bar field and property, the playlist panel branch in the window-type check, and the pooling loops for playlist and recorder panels. Any remaining callers outside these parts still need a look. The check that matters is a build with and without the symbol.